In the display-name update path, the variable holding the document's existing display-name property is named as if it were a count, although it holds a single property value record. The misleading name makes the delete-before-save logic harder to read, so it should be renamed to describe what it holds. Behaviour must stay the same.

The code searches doc.PropValueAndTypeFromDataLayer with Find for the entry whose Property_Type_ID equals displayNamePropTypeID. Find returns a single IDADocumentPropertyValueAndType or null, never a number, yet the variable is called existingPropCount. When the variable is not null, its Value_ID is passed to Delete_Document_Property_Record, so the old link is removed before Save_Document_Property_Record stores the new display name. A reader could take the null check to be a count test. I will rename it existingPropValue, which fits its type and how it is used. The rename touches only the declaration, the null check and the Value_ID access.

This is a rename only. The lookup, the null guard and the order of delete then save all stay as they are. I will leave Find alone and not switch to a count or Any check, since the code needs the matched record's Value_ID. Nothing new needs a test. Existing tests should still show that a document with a previous display name keeps only the new value, and that a document without one gets the new value saved and no delete call.